The web request and response classes, including UserDispinfoSkitReplayResponse, qualify server data types such as SSvSkit with the ServerDataDefine namespace and import ServerDataDefine and SM. They should refer to these types by their plain names, consistently across all request and response files, so the project builds cleanly once the namespace setup changes.

Right now UserDispinfoSkitReplayResponse imports both ServerDataDefine and SM. It declares its skit field as ServerDataDefine.SSvSkit and creates it with new ServerDataDefine.SSvSkit() in the constructor. The explicit prefix is redundant while the using directive is present. It becomes a build error if the SSv types are probably no longer inside that namespace, and the SM import would then point at nothing useful either. The other request and response classes, such as the shop, practice arena and base data responses, have the same pattern. Every one of them needs the same treatment, otherwise the build still fails in whichever file is missed.

I am dropping both using lines and writing the short type name. The alternative is to keep the directives and only strip the prefix. I don't want that, because it leaves imports of namespaces that may not exist. Adding an alias would just hide the mismatch.

The field name skit, its public visibility and the default construction in the constructor stay the same, so the serialized shape should not move. A test should check two things: the project compiles with no remaining ServerDataDefine or SM references, and a skit replay response still deserializes into a populated skit object.